The MX drainage importer no longer builds against the current shared enumerations. The pipe and channel import code still refers to conduit shape names, conduit type values and a pipe type that the framework and domain no longer define. The shape alias at the top of the file is even marked as temporary. Please bring the importer in line with the current `ConduitShapeType`, conduit type and pipe type definitions. MX pipes, culverts, catalog conduits and open channels should import with the correct shape and conduit type again. Until this is done, no MX model can be imported at all.

Today the importer maps MX data onto shape and type values that do not match the enumerations it compiles against. The channel shape translator turns MX codes 0 to 3 into `Trapezoid`, `Triangular`, `Rectangular` and `ASCE`. The pipe path writes `Circular`, `HorizontalEllipse`, `VerticalEllipse`, `Arch30`, `Arch60` and `Box` into the shape field. The conduit type is written as `StormSewer.ConduitType.UserDefinedSize` or `LibraryBased`. The culvert branch is keyed on `PipeType.CUSTOM_BOX`. The `ConduitShapeType` alias points at `Syrofen.Framework.Support.ConduitShapeType` and carries a `//TMP` note, so the old member names were clearly never meant to stay. The sibling importers are being moved to the same vocabulary alongside this, for example `CircularPipeType`, `EllipticalPipeType`, `BoxPipeType` and the renamed node types. This file should follow suit.

The cause is a vocabulary mismatch rather than a logic error. I keep every branch, keep the order of `SetValue` calls, and swap each reference for its current counterpart. Channels become `TrapezoidalChannel`, `TriangularChannel`, `RectangularChannel` and `IrregularChannelType`. The default pipe becomes `CircularPipeType`. Box culverts become `BoxPipeType`. The conduit type becomes `ConduitTypeEnum.UserDefined` or `CatalogConduit`. The culvert test becomes `PipeType.CULVERT`. I also keep the alias but drop the temporary marker, because the framework type is now the intended one. I would rather not invent a local mapping enum: the importers in the other files write the framework values directly, and consistency matters more than shielding this file.

Some old names have no one-to-one successor, and I need to be explicit about it. `FLAT` and `ARCH` both become `EllipticalPipeType`, so the horizontal versus vertical distinction is no longer carried in the shape field. `ARCH30` and `ARCH60` both collapse to `Arch`. Whether orientation or arch variant is recorded elsewhere in the domain still needs a look. If it is not, the two cases now import as the same shape and that information is not kept. The irregular channel keeps its special role. The node geometry update is still skipped for it, now via `IrregularChannelType`, and its case in the shape switch stays empty.

The same shape values drive two switches: the one in the ditch block that sets base width, slopes, rise and span on the link, and the one in `UpdateNodeData` that sets the cross-section fields on the end nodes. Both have to be renamed together with the translator. Otherwise a channel could get link geometry but silently skip node geometry, because the switch would fall through.

One more compile problem sits in the lateral pipe handling. `UpdateNetworkForElement` wants edit fields, while `NetworkField` and `LabelField` are declared more generally. I cast both to `IEditField` at the call site rather than change the method signature, which other callers probably depend on. The cast only holds if those fields really are editable at run time, which I should confirm. Beyond this file, the other importers drop the `Syrofen.MX.IO` using, and the node, pipe and area readers gain their `Initialize` methods. Together these get the assembly building, so I can only check the import end to end once all of them are in.

A test should import a small MX model and check the written values. A default pipe should get `CircularPipeType` and `UserDefined`. A culvert should get the culvert flag plus `BoxPipeType`, `EllipticalPipeType` or `Arch` by section. A catalog match should get `CatalogConduit`. Each MX channel code from 0 to 3 should map to its channel shape, and an unknown code should still throw `ArgumentOutOfRangeException`. The end nodes of non-irregular channels should receive cross-section data, while irregular channels leave them untouched.